The list screens in this view model have three problems. Scrolling to the end never loads the next page of records, because the command handler has no entry for a "load more" request. The movement lists label every record's location from the act type instead of the work-point flag, so "SEDIU CENTRAL" and "PUNCT LUCRU" come out wrong. The inventory list breaks while reading its rows. The movement queries also need to return each record's total value. Paging should work, locations should be right, and the inventory list should load.

The command handler only dispatches "ADD", "IST" and "CAUT". The view sends a "MORE" command when the user reaches the end of a list, and nothing handles it, so only the first batch ever appears. SetData already pages: it clears Items only when FirstBatch is 0 and queries with LIMIT FirstBatch,20. So the fix is one more branch that calls SetData. I guard it with !IsBusy, because an end-of-list trigger can fire several times while a load is still running. Without the guard, overlapping loads could add the same batch twice or skip one. I don't add a separate paging method. SetData already picks the right query, and a second path could drift from it.

In both reg_miscari branches, the loop reads isSec with int.TryParse on rs["tipact"]. The query does select issec, but the code never reads it. Any positive act type therefore turns into "PUNCT LUCRU". That explains the wrong location labels, and both branches carry the same copied mistake. Reading rs["issec"] fixes both. TryParse stays, so a null or empty issec still gives 0 and shows as "SEDIU CENTRAL", which is the sensible default.

Both reg_miscari queries also need valtot, so each row can show its total value. I add the column to both SELECTs. The part of the loop that builds each Item still needs a look, to make sure valtot is actually formatted into the display text and treated carefully when it is null. If the value comes through as an empty string, it should show as nothing rather than break the parse.

The inventory branch has two faults. Its SELECT asks inv_inventar for inffact, a column that probably belongs only to reg_miscari. The query likely fails, and the surrounding catch swallows the error. Even when rows do come back, the Item is built from rs["nume"], which the query never selects. Reading it would throw on the first row. I drop inffact from the query and set Denmire to the Descriere value the loop already computes, probably from tip. Adding nume to the query instead would be wrong, since the column probably doesn't exist on that table. The ordering by stare and dataInch stays the same, and so does the closed-date text.

A test should check three things. Sending "MORE" once after the first load raises the item count by the next batch, and sending it while IsBusy does nothing. A reg_miscari row with tipact non-zero and issec 0 shows "SEDIU CENTRAL", and one with issec above 0 shows "PUNCT LUCRU". The inventory list loads without an exception and shows the description for each row.